The launcher form's progress controls have confusing names. The label that shows "Waiting...", "Loading..." and "Finished !" is called uiProgressBar, even though it is a label, while the real bar is called uiProgressBarBar. Anyone reading the apply code, or writing a test that finds controls by name, can easily confuse the two. Please give both controls names that say what they are and follow the form's existing prefixes, such as lbl for labels. Nothing the user sees should change: same text, position, size, tab order and progress behaviour. Update the tests to use the new names.

The form holds two controls for progress. A MetroProgressBar named uiProgressBarBar sits at (23, 360) with size 675×10 and tab index 4. A MetroLabel named uiProgressBar sits at (324, 373), starts as "Waiting...", and changes to "Loading..." and then "Finished !" in both apply paths. The name uiProgressBar suggests a bar, but it belongs to the label, and the doubled "BarBar" on the real bar is what results from that. Other controls on the form already use type prefixes such as lbl, btn, rb and chk. The two fixed names are progressBar for the bar and lblProgress for the label. lblProgress follows the label convention. progressBar is the plain word for the only bar on the form. I can't give the bar a prefix that matches a sibling control, and the name can no longer clash with the label.

This is only a rename, so each name has to change everywhere it appears, and everything else has to stay exactly as it is. The places are: the field declarations, the constructor calls in InitializeComponent, the designer comment headers, every property assignment, the Name string, and the two Controls.Add calls. The Name property matters most. The tests look up controls with Get<T>(launcher, "...") and a string, and that helper probably matches either the field or the Name value. I still need to check which. Renaming the field and the Name value together means the lookup works either way. Location, Size, TabIndex, AccessibleName, AccessibleDescription, Tag, the Metro style flags, the "Waiting..." text and the order of Controls.Add all stay the same.

In the code, the online/solo branch and the solo/online branch each follow the same pattern. They disable the radio buttons and btnApply, set the label to "Loading...", and enable Timer1. They set the bar's Maximum to 100 and drop Value to 99 if it equals Maximum. Then they add 25 twice inside the Steam or registry branch, add 25 twice unconditionally, disable the timer, and set the label to "Finished !". I will replace every reference in both branches, including the duplicated pairs of increments. I will not change the increments, the 99 reset or the conditions. Changing progress arithmetic inside a rename would hide a behaviour change in what should be a no-op. The comments about the bar's values also stay as they are for this change.

A rename that misses one reference in code fails to compile, so the compiler catches most mistakes. String names do not. If a Name assignment is missed, or a test still asks for "uiProgressBar", the failure only shows at runtime. Worse, a leftover "uiProgressBar" string could look plausible because it matches the old label. So I will search the whole project for both old identifiers as plain text. That covers designer files, the test helpers and resource files, which may key on control names. I also need to check whether Timer1's tick handler touches either control, since it is wired elsewhere.

The tests need matching updates. The solo-mode apply test asserts that the bar's Value is 100 and that the label reads "Finished !", so both lookups move to "progressBar" and "lblProgress". The link-failure test asserts that the label is not "Finished !", so that lookup moves to "lblProgress" too. The expected values stay exactly the same. That is the point: the tests should show that behaviour is unchanged under the new names.

Beyond those updated assertions, the test should confirm that finding controls by the new names returns the right types. "progressBar" should resolve to a MetroProgressBar and "lblProgress" to a MetroLabel. Neither old name should still resolve, so no stale lookup can keep passing by accident. Checking that the label still starts as "Waiting..." before any apply would also confirm the designer settings survived the rename.